Parts of the update library's file-checking and download-list code are hard to read. Local variables have misleading names: a duplicate-check result is called `hasFile3` with no `hasFile` or `hasFile2` beside it, and a CRC result is called `hashString` although it is a number. The checksum method's expected-value parameter is called `predicate`. A loop variable carries a needless `@` prefix, and the CRC arithmetic is cluttered with casts that add nothing. I want this code tidied so the names say what they mean, with no change at all in behaviour.

The update-check routine appears in two near-identical blocks. Each block builds a `downloadList`. Before adding an entry, it filters the list by case-insensitive `Id` into a variable named `hasFile3`, then adds the entry if the count is zero. After that, it walks the list with `foreach (var @file in downloadList)`. Further down, the CRC32 helpers build a lookup table, compute a `uint` checksum over a byte array, and compare that checksum with an expected hex string in `ComputeChecksum(string file, string predicate, out string current)`. The code works. Its names and noise just make it slower to read than it should be.

The problems are cosmetic but real. The name `hasFile3` suggests there are siblings, yet each one sits in its own narrow scope, so plain `hasFile` is enough and does not clash. The `@` in `@file` is only a verbatim-identifier escape, and `file` is not a keyword, so it names the same variable. Dropping it changes nothing about scope or binding. In the checksum method, `predicate` is the wrong word, because the argument is the expected CRC as a hex string. I rename it to `expected` and update the XML `param` doc to match. The local `hashString` holds a `uint`, so `checksum` fits better.

In the table builder and the byte loop, the `(uint)` casts around `(temp >> 1) ^ poly` and `(crc >> 8) ^ crcTable[index]` look redundant, and so do the extra parentheses around `crc`. Both expressions only stay `uint` if `poly` and the elements of `crcTable` are themselves `uint`. I'll confirm their declarations before removing the casts. If either turned out to be `int` or `long`, removing the cast would either fail to compile or silently change the arithmetic, and in that case I'd keep the cast. The `(byte)` cast on `index` really is needed, so it stays.

I considered a bigger refactor. The two update blocks are largely duplicated, and `Where(...).Count() == 0` could become `Any`. I'm holding back on both, because the goal here is renaming and de-noising with zero behavioural risk. Folding the duplicated blocks together or changing the query shape deserves its own review, so I only change names in each block, keep the two blocks in step, and leave the logic as it is.

The parameter rename is the one change that reaches past this file. `ComputeChecksum` is public, so any caller that passes the argument by name as `predicate:` would stop compiling. Positional callers are unaffected. I'll search the solution for named-argument uses before finishing. Everything else is a local rename, and the compiler will catch any reference I miss.

Tests should pin down behaviour that must not move. The CRC of a known input should equal the standard CRC32 value. `ComputeChecksum` should return false for a missing file, and true without hashing when the expected value is "0xFFFFFFFF" in any letter case. On a mismatch it should return false while setting `current` to the uppercase hex of the actual CRC, and on a match it should return true. For the download list, a file whose `Id` differs only in letter case from an entry already present should not be added twice.